While the AI picks grid cells for an ability, the game reports generic select-cells and begin-turn states rather than states tied to the ability. When it finishes, it claims a turn is beginning even though the ability is still running. The game state should name the acting player's ability phase and its user-input step throughout.

Right now the AI selection routine takes the player index from `ability.Owner.IntValue`. It sets `mGameState` to `Player1SelectGridCells` or `Player2SelectGridCells` and raises `runningAI`. Only after all passes have run does it set the state to `Player1BeginTurn` or `Player2BeginTurn`, put `inputMode` back to `SwapBlocks`, and call the final callback. The begin-turn value is misleading, because the ability has not finished yet. Anything that reacts to begin-turn, such as HUD or turn logic, probably sees a turn start that never happened.

The `GameState` enum is being reorganised around ability phases. Other code moves with it: the trigger script now uses `P1AbilityUserInput` and `P2AbilityUserInput` for its grid choice, and the HUD waits on `Intro` instead of `Intro3`. I'll use the same values here rather than keeping the old generic ones. During selection the state becomes `PxAbilityUserInput`, and afterwards `PxAbility`, where x follows `playerIndex`. Nothing else changes: the input-mode restore and the order of the callbacks stay where they are. Any remaining users of the old state names still need a look. A test should check, for each player index, the state during selection, the state after the final callback, and that `inputMode` ends as `SwapBlocks`.